The user's password is kept in the ordinary app settings, next to non-sensitive values like email and date of birth. It should live in the platform's protected credential store instead. People upgrading must stay signed in, and the old plain settings entry should go away.

Today `UserPassword` reads and writes the "UserPassword" key through `AppSettings` and returns string.Empty when nothing is stored. I want Xamarin.Essentials `SecureStorage` to hold it. Its API is async, but the property is synchronous and callers such as the signup flow pass `Settings.UserPassword` straight into `LoginUserAsync`. Making it async would affect every caller, so the getter blocks on `GetAsync(...).Result`. I still need to check that blocking on the UI thread does not deadlock there.

`GetAsync` returns null for a missing key. In that case I fall back to the old `AppSettings` value, which keeps upgraded installs working and keeps string.Empty as the final default. The setter writes to `SecureStorage` and then removes the old settings key, so the migration happens the next time the password is set. `SetAsync` is not awaited, so a test should confirm that a value set and then read back right away comes back unchanged.